The settings save and load only part of what the app needs. The company's own promotion site (the "our domain" setting) is never written when settings are saved and never read back at startup, so users have to enter it again every session. The app also has no stored link between each bid scheme and the region its bids run in. The promotion site should survive a restart the same way the Chinese domain does. A per-scheme region choice should also be read from settings at load, so timed and scheme-based bidding uses the right region without asking the user again.

Right now the save routine writes the Chinese domain, the history-file time limit, URL case sensitivity, the default max price and the other items in order through SetSettingInfo and GetSettingsInfo. The Str_OurDomain key is not among them, and the load routine never reads it. BaseAppSetting is getting a Domain field for the promotion site and a RegionMapping dictionary from scheme number to region id, so this controller has to fill both. I will write Domain on save right after ZHDomain. On load I will set it only when the stored value is non-empty. That differs on purpose from ZHDomain, which is assigned without an empty check and so becomes null when its row is missing. A missing OurDomain row should not clear a domain that is already set.

For the region mapping I need a new key, Str_RegionMapping, and its description "方案地域" added to itemDesDic, as the other items have. A dictionary does not fit in one setting value, so I will store it as "scheme:region" pairs joined by '|'. On load I split on '|' and then on ':', and I accept a pair only when it has exactly two parts and both parse as int. Malformed pairs are skipped without an error. Writing through the indexer means that if the same scheme appears twice, the later pair wins and nothing throws. An empty or missing value leaves the dictionary as it is.

Loading is the part I am doing in this controller. Whether the mapping is written back on save, and by which code, still needs a look, because without that it never lands in storage. A test should pin down several things. Domain should round-trip through save and load. An absent OurDomain row should keep the existing Domain. A string such as "1:5|2:7" should give two entries. Entries like "x:3", "4" or "5:6:7" should be ignored, and a repeated scheme should take the last value.